Reassigning process responsibility for a single process sets the controller's selected activities to null, even though the tool is told to act on the selected activities. The reassignment should target the workflow's root activity, so the whole loaded workflow is covered rather than nothing.

Right now ReassignProcessResponsibilitySingleProcess sets _ctrl.SelectedActivities to null, with a comment saying null means the whole loaded workflow is targeted. It then looks up the root with ActivityDSF.FindRoot and builds a ReassignTool with ActivitySet set to ActivitySetEnum.SelectedActivities. A tool asked to use the selected activities probably finds nothing when the selection is null, so the "whole workflow" meaning depends on a convention the tool may not honour. The root is already fetched, so the clear fix is to make it the explicit selection: a one-element CActivity array holding rootActivity, assigned after FindRoot.

I keep the SelectedActivities mode and don't switch the tool to some other ActivitySet value, because the nearby code already uses this path. One edge case still needs a look: FindRoot may return null for an empty dataset. That would give an array with a null entry. A test should check that after the call the selection holds exactly the root activity, and that the reassignment reaches the whole workflow.